The one-time portal charges list is keyed and sorted on the old billing-period, account-code and telephone-number fields. The one-time charges schema now centres on the billed history record and item number/name. The list should load one billed history's charges, ordered by item, to match the recurring charges list.

Right now `PortalChargesOneTime` configures its `DAOBaseHelper` with `BillingPeriodGUID` as the parent field, then sorts by `AccountCode` and `TelephoneNumber`. The recurring charges helper is being moved to `BilledHistoryGUID` as its parent and to `Equipment_or_Service_Name` as its secondary sort. `EquipmentServiceBilledOneTime` probably exposes `BilledHistoryGUID` and `Item_Number_or_Name` in the same way. If the one-time side keeps the old field names, the two lists no longer agree on parent keying, and the one-time list may not build against the schema at all.

I follow the recurring helper exactly. `BilledHistoryGUID` is the parent and also the primary sort, and the item field is the secondary sort. Every listed row shares the same parent, so the primary sort does nothing, and the order really comes from `Item_Number_or_Name`. Sorting by account and telephone number has no clear match in the new fields, so I drop it rather than guess at one. Other users of the old `EquipmentServiceBilledOneTime` field names still need a look. A test should check that listing a billed history returns only that record's one-time charges, ordered by item number or name.